The lobby's chests have no end-to-end coverage. Opening the free chest should credit its cards and coins to the profile and the coin label, then start a countdown of about four hours. Watching an ad should take 30 minutes off that wait, and tapping the chest while it counts down should show what it holds. The battle chest, once ten crowns are won, should open, reset the crown score and start its hour. The lobby's ads also need to be reachable; I suspect they are not today. Without a test, regressions in any of this go unnoticed.

Today the harness builds AdManager (with VungleController) and AdsController as their own root objects, next to G2Sdk. G2Sdk's managers keep that object alive across scene loads. The two ad roots probably have no such owner, so by the time the lobby loads they are likely gone or unreachable. The free chest's video button, the spin and the road map all need them. A test that taps btVideoAdsFree would then see nothing happen, and account.FreeChestVideos would never move.

I could mark each ad root as persistent on its own, or build them again once the lobby loads. Making them children of the SDK object is simpler. They then share the lifetime the game already gives G2Sdk, and the setup says in one place why they live there. I return the GameObject from Root so that Child can hang them off it.

The new test in Economy2Tests drives both chests. It gives the account a WinChestScore of 10 and checks the free chest starts openable, meaning gOpen is not hidden. It taps btOpenFree and waits for openChestController to show. A Receive helper then taps btNext until gReward appears, trying at most ten times, and takes the grid with btReceive. After that the test checks several things. Coins rose. The profile's coin matches the account. txtQuantityCoin shows the same number. gOpen is hidden. txtTime begins "03:5". txtVideoTime reads "-30m". An engine advance of 10 seconds should lower free.countdown by 9 to 11, which leaves room for rounding.

The ad step needs care with timing. The phone runs ten times faster than the server's clock and takes over its wait. After the ad, the drop in countdown is a little under 30 minutes, not exactly 1800 seconds. So I accept a drop of 1700 to 1805 and expect txtTime to begin "03:2". The test waits for FreeChestVideos to reach 2, then checks that countWatchVideo on the profile is also 2. A second tap on btOpenFree must open chestInfoUIController, not the chest, and btClose dismisses it.

For the battle chest, btOpenWin must open the chest screen and credit coins. WinChestScore must drop to 0, and uiChestWin must show gOpen hidden with a timer starting "00:5". The Receive helper allows about 4.5 seconds per card and 5 before taking the grid, so the card animations can finish. It asserts the chest screen closes, so a stuck reward screen fails loudly instead of leaking into the next step.